The store catalogue still offers a "no_ads" non-consumable product. We no longer sell an ad-removal purchase, so it should stop appearing among the store's market products. The premium license, level pack and undo packs must stay available as they are.

The product list in DataStore builds a MarketProduct array. It holds the non-consumables "premium_license", "level_pack_1" and "no_ads", which take their product IDs from DataKey values through GetStringValue. It also holds the consumable undo packs of 5, 15 and 50. Dropping the ad-removal offer means taking the "no_ads" entry out of that array. I keep the other entries untouched, with their IDs, amounts and consumable flags as they are. I am not hiding the entry behind a flag, because the product itself is being retired.

Other code probably still refers to the no-ads item, such as a NO_ADS_NONCONS_PRODUCT_ID key, ad-gating checks, or any goods or ID list built next to this array. Those still need a look so nothing tries to look up a product that no longer exists. Players who already bought it are a concern too: how their past purchase is treated needs checking elsewhere. A test should confirm the array holds no "no_ads" item and that the remaining five products keep their item IDs, amounts and consumable flags.